After the activity screen is closed and opened again from the hall, it does not behave like the first time. The list may not show each activity exactly once, and clicking an activity may fail to open its panel. Reopening should give a clean screen that shows its list once and opens panels normally.

The first opening works. On the second opening, the screen probably finds objects by name across the scene. It may then pick up the list and buttons of the closed instance, which is still inactive or not yet destroyed, instead of its own. That would fill the list twice or into the wrong parent. It would also try to start a coroutine on an inactive object, which gives Unity's "Coroutine couldn't be started" error. Clearing the list before filling it would hide the duplicates but still leave the screen talking to stale objects. So I want each screen to resolve its list and buttons under its own root. Closing should also leave nothing that a later lookup can find. Navigation back from panels may shift as well: in the shop scenario the compare panel's exitBtn now returns to the warehouse, so reaching the hall takes one more exitBtn. I still need to check the other scenarios that use exitBtn.

The test scripts open, close via CloseAct1, reopen, show, click 154 and show again. It should pin these points:
- the reopen comes after the close, and getAvilableActivityList is called again;
- between the second ActivityBtn click and allList/154 there is exactly one " 154 [button]";
- act154(Clone) appears;
- the coroutine error is absent and no exception is logged.